The scheduler handles failed jobs and service-record updates in three places that need fixing. When a job fails because the database connection is lost, the session gets disconnected, and when a job fails while still connected, it is left open; those two cases are the wrong way round. During disposal, the abort check can read a state that changes while the lock is held. When the service record turns out to be deactivated, the update still reports success.

In the job failure handler, the offline branch calls onDatabaseConnectionLost and reports a lost-connection exception but never sets dontDeleteConnection. The still-connected branch does set it, with a comment saying the session is kept on non-offline failures. That is inverted. When the connection is gone, tearing down the session is pointless and probably fails, so the offline path should leave it alone. When we are still connected, the session should be cleaned up normally. I'll move the assignment and its comment into the offline branch. For the service-record update, the deactivated case only logs an error and then falls through, so callers probably treat it as a success. Returning false there makes the failure visible to the caller.

In Dispose, AbortProcessing is read inside _threadOptionsLock, while the lock is held for WaitAll. I'll read it once into a local before taking the lock. The decision to abort is then fixed for the whole block, and evaluating the property never happens under the lock. Tests should cover three things. An offline failure leaves the connection undeleted. A still-connected failure deletes it. Updating a deactivated service returns false. It is also worth checking that callers of the update method handle a false result properly.